In the minigun script, the barrel spin state is kept in a private float named `x`. This value drives the spin-up and spin-down of the two barrel objects and decides when the gun is allowed to fire. The name says nothing about its purpose, so anyone reading the firing, spin-only and released branches has to reconstruct what `x` means from context. Please give this field a name that describes what it is. Spin-up rate, cap, firing threshold and spin-down must all behave exactly as they do today.

In `minigun`, a private float `x` acts as the barrels' current spin speed. While firing, and in the right-mouse branch used when `canShoot` is false, it grows by 0.5 each frame and is clamped at 30. In the released branch it shrinks by 0.5 and is clamped at 0. Each frame both `fire1` and `fire2` rotate, in opposite directions, by `Time.deltaTime * x * 50`. In the firing branch, the `x >= 30` check is also what gates the shoot particle systems. So `x` is really a speed and a readiness gate at the same time, and the single-letter name hides both roles. The existing comment has to explain it as "spin-up".

The fix is a rename to `spinSpeed`, carried through every read and write in all three branches. I'm keeping it as one private field. I considered pulling the repeated rotate-and-clamp sequence into a helper or named constants for 0.5, 30 and 50, but that would go beyond a naming change and make the result harder to compare with the current logic. The comment already records that spin-up depends on frame rate rather than time. That is existing behaviour, and I'm not touching it here.

Edge cases come from keeping every expression identical. The clamp to 30 still happens after the rotate call in the same frame, so a frame can rotate at just over 30 before the value is capped. The release branch still clamps to 0 before rotating. The field is private and not serialized, so renaming it should not lose any inspector data. I still need to search the rest of the class for any remaining bare `x`. The risky spots are local variables or vector components named `x`, because they could either be renamed by mistake or keep referring to the old field and fail to compile.

A test should confirm that behaviour has not changed. Holding fire for 60 frames should reach the cap and enable shooting. Releasing should bring the spin back to zero at the same per-frame rate. The right-mouse, no-shoot path should spin up without starting the shoot effects. If nothing else, the project should compile cleanly with no leftover references to `x`.